When currency changes arrive in quick succession, the counter's particles and rotation stop when the first change's animation ends, even though a later change should keep them running longer. Re-enabling the display can also make the count jump or animate wrongly. Both should behave smoothly.

Each currency change runs an effects coroutine. It computes finalTime as startTime plus incDuration, waits until then, and then disables the tween and stops the particles. startTime is probably a field that every new change moves forward. If a second change lands during the wait, the first coroutine still wakes at its own, earlier finalTime and shuts the effects off while the second animation is still under way. The simplest fix is for a waking coroutine to recompute startTime plus incDuration and exit quietly if that is now later than the finalTime it waited for. The latest change's coroutine then does the cleanup at the correct time. I prefer this to tracking and cancelling coroutine handles. A test should fire two changes less than incDuration apart and check that the effects last until the second change's end.

In OnEnable, the display resubscribes to DiamondManager.OnChange, sets the label and restarts GradualChangeCurrency. lastTime is probably what the gradual step uses to measure elapsed time. Right now it keeps its value from before the disable, so the first step after re-enabling would see the whole time away as one huge delta. Resetting lastTime to Now just before starting the coroutine avoids that. I still need to confirm how GradualChangeCurrency reads lastTime. A test should disable the object, wait, re-enable it and check that the count does not jump.